When the second encoder mapping is selected and one of its fields fails to convert, the map table is still updated, using a mix of parsed values and zeros. A bad input should instead leave the existing map table unchanged, so no half-parsed configuration gets applied.

At present, when mappingType.SelectedIndex is 2, the second-encoder start position, table length and position gap are read through Services.GetIntNumber inside a try block with an empty catch. If one conversion throws, the values converted before it are kept, the rest stay at their initial 0, and the method goes on to call errorMapping_Table.SetMapTable. A bad table length, for example, produces a start position with a length and gap of 0. That is a partial mapping the user never asked for, and nothing shows that the input was rejected.

The fix is to return from the catch so SetMapTable is never reached. I prefer this to substituting defaults or resetting the table, because keeping the old table is the least surprising result. I'm keeping the bare catch as it is. Whether GetIntNumber already tells the user about the failure probably depends on its third argument; I still need to check that. The comment above the block also has to be updated to describe the early return. A test should feed an invalid field while index 2 is selected and confirm the map table stays as it was. It should also check that a valid input still updates the table, and that other mapping types still pass zeros for the second-encoder values.